The Em4000Senses test currently stops once Em4000 has discovered the player and shows no faults. Its bite and its handling of hits go untested. Issue 27 item 4 asks that a hit, a lethal hit and a hit on the dead Em4000 throw nothing. The test should cover the near bite and those hits so regressions get caught.

Right now Em4000Senses runs the foe with the player far and checks that it stays undiscovered. It then runs at 120 with the player at 3 and asserts that the target is Foe.Player and that the goals start with "Discovery/". It ends with Foe.NoFaults(). That only proves the sensing half. The bite that should follow when the player comes closer, and the damage path, are never exercised, so issue 27 item 4 has nothing guarding it.

I'll replace the final NoFaults call. The test will run again with the player nearer at 1.2 and assert the full goal and action string, "Discovery/MiddleBiteTry/ActionTargetWithStick BiteTry". Checking goal and action together pins the middle bite specifically, not just any attack. Then I'll use the shared Foe.HitKillHitDead helper, passing em and a predicate on Em4000Status.IsDead. That covers a hit, a lethal hit and a hit after death. The helper probably includes the fault check itself, so dropping the standalone NoFaults call should be fine, but I still need to confirm that. The doc comment needs updating to describe the added steps.